The matrix keyframe class with the variable-length point matrix at attribute index 12 calls its geometry matrix only through short, cryptic member names, and even its doc comment says the point count "comes from ihe." Nobody reading it can tell which call copies, clears, counts, blends or serializes. The class should call the matrix's descriptive members directly, and its comments should use the same names. This should happen as part of retiring the cryptic aliases on the matrix type. Behaviour must not change: copying into the existing matrix, the blend-or-snap rule, default detection and corner access all stay as they are.

Right now MatrixElement reaches its Geometry.Matrix only through three-letter members. SetMatrix and the not-equal-counts branch of Lerp call ihj. Dispose calls ihn. The blend path compares ihe counts and then calls the static ihs. SetAttribute and GetAttribute use ihw and ihv. The ICornerPoints members forward to ihg, ihh and ihe. On Geometry.Matrix each of these is a one-line forward: ihe goes to GetCount, ihj to CopyFrom, ihn to Clear, ihs to Interpolate, ihv to WriteTo, ihw to ReadInto, and ihh to SetItemAt. The one that differs is ihg. It hands out a ref to points[a] rather than going through an accessor. I want to delete that whole alias block, and every caller, this class included, has to switch to the real names first or it stops compiling.

The fix is to call the named members directly: CopyFrom, Clear, GetCount, Interpolate, ReadInto, WriteTo, GetItemAt and SetItemAt. I also need to update the class summary and the Lerp comment so they talk about GetCount instead of ihe. I could keep the aliases and just add comments, but that leaves two names for every operation and keeps ihg's ref escape around. Removing them is cleaner.

I have to keep the existing semantics intact. SetMatrix and the snap branches must still copy into the existing instance with CopyFrom rather than assigning the reference, because the comments rely on a caller's matrix never becoming shared. SetAttribute must still read into the existing Matrix. Lerp must blend only when both GetCount values match. When they differ it copies the start matrix while t < 1 and the end matrix otherwise. IsDefaultAttribute stays true exactly when GetCount is 0. For GetElementAt, swapping the ref-returning ihg for GetItemAt only matters if someone mutates the returned slot. This method returns a Vector22 by value, so nothing changes here. Any other caller that wrote through ihg in place, for example the polyline's Expose setting its default diagonal, has to become an explicit SetItemAt. I should search the rest of the project for any leftover uses of the cryptic names on Matrix before I drop them.

Tests should pin down the behaviour this class already has. Lerp with equal point counts should produce interpolated points. With unequal counts it should give a copy of the start at t = 0.5 and a copy of the end at t = 1. After SetMatrix, mutating the source must not affect the element. A round trip through GetAttribute and SetAttribute at index 12 should keep the points. IsDefaultAttribute should be true for an empty matrix and false otherwise. Get, set and count through ICornerPoints should agree with the matrix.